The objective-charger enemy steers at the player rather than the objective once it falls back to direct steering, which defeats its role of charging the objective. Its repath check also measures against the objective rather than the position its path was built from. It should head for the objective.

In ObjectiveChargerEnemyAI, while targetTransform is set, a new path is requested (once seeker.IsDone()) when pathPlayerPosition is more than nextWaypointDistance * 3 from the objective, or when TargetReached. The name pathPlayerPosition suggests it stores the player position taken when the path was built, so comparing it against the objective looks like a mismatch. I still need to check where it is assigned. I'll measure it against PlayerObject, keeping the same threshold and the TargetReached trigger. The comments there describe the old behaviour and go too.

The else branch sets _dir toward the player. The old comment itself notes that the attack-range check uses the objective, so steering and attacking disagree. I'll point _dir at ObjectiveObject instead of adding another branch, because the charger's job is the objective. A test should pin down two things. First, with the player elsewhere, the fallback direction points at the objective. Second, moving the player past the threshold triggers a repath when the seeker is idle.